In Avalanche and several other minigames, an empty player slot crashes the AI update and the alive-player scan, because the code reads a character or controller that was never assigned. Games with fewer than four players should run, with empty slots simply ignored.

Today the AI update in GameManager_Avalanche fetches the ControllerLogicBase from characters[onlineIndex] straight away. A later comment says the timer is decremented before the null check, so a null-slot guard does exist, but the GetComponent call runs first and throws on an unassigned slot before the guard is reached. In the same way, the loop over the 4 slots that builds the list of live players reads controllers[i].dead without a null check, and its own comment admits that an empty slot throws. The fix is to make the controller lookup null-tolerant, yielding null for an empty slot. That lets the timer decrement and the existing early return behave as the comment describes. The loop's condition also gets a null test, so empty slots are skipped.

I keep the existing null check in place and don't move it above the timer. That way the per-slot timer ordering stays as it is, and the change stays small. TargetBrawl, ChasingGhosts, WhaleWashers, HotHurdles, SwimmingRace and Jumpman use the same lookup pattern, so they need the same guard, and their stale comments should be updated. A test should run the AI tick and the alive-player scan with an empty slot. It should confirm there is no exception and that the empty index never appears in the resulting list.